Test helpers that ask for a free loopback port can get back the same port twice within a run, because the OS may hand out a port just released. Tests that start several listeners then collide. Each call should yield a port not given before in the run.

Right now FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked, stops the probe and returns that number. Once the probe stops, the port is free again. The OS can offer it on the very next call, before the first caller has bound it. Two tests, or two listeners in one test, then end up with the same port and one fails to bind.

I keep a static HashSet of ports already handed out and loop, probing again until the set accepts a new port. I lock the set because tests may run in parallel. I prefer this to holding the probe listeners open, since callers need to bind the port themselves. The set grows for the whole run, which is fine for a test suite. The loop stops once the OS offers an unseen port. A test should call FreePort many times and assert that all the returned ports are distinct.